The three catch blocks in FileManager's save loading each build a throwaway local SaveData and then return it. This adds noise to the error paths. Tidy them so each failure path just returns a fresh default SaveData, with behaviour left the same.

When loading a save fails, each catch block logs a message and sets loadResult to FILE_INVALID, FILE_NOT_FOUND or OTHER_EXCEPTION. It then declares a local fakeSave, assigns new SaveData() to it and returns that local. The variable is never touched between creation and return, so it adds nothing. The JSON deserialization, FileNotFoundException and bare catch branches all repeat the same two-line pattern. I'll return new SaveData() directly in each branch.

I could pull the shared fallback into a single return after the try/catch. I'll keep it per branch instead. Each branch already sets its own loadResult and log text, so inline returns keep each path readable on its own and leave the control flow unchanged. Callers still get a new default SaveData plus the specific loadResult. A test should check that each failure kind, such as a missing file or malformed JSON, still produces a non-null default SaveData and the matching FileLoadResult.